Moving or reshaping an existing arc with the symbol arc tool leaves the editor's undo history in a broken state. The undo frame opened when a move starts is never closed. Cancelling a move does not put the arc back where it was. Finishing a move can add the arc to the section a second time. Putting the cursor right on the chord midpoint produces a nonsensical arc. Each move or modify should be one undoable step. Cancelling should restore the arc exactly and leave nothing in the history. A degenerate cursor position should simply be ignored.

When the tool starts on an existing arc, it opens an undo frame named "Move/modify arc" and sets up dragging. The comment there admits that no branch of the tool ever closes that frame. Every later edit therefore nests inside a frame that never ends, which probably corrupts undo grouping for the rest of the session. EndTool already takes a recordChange flag. It is the one exit every path goes through, so it is the natural place to close the frame. I'll close it there only when _bAddingNew is false, since adding a new arc never opened a frame.

The cancel path handles a new arc by clearing Dragging, deleting the arc and nulling it. It has no separate branch for a move. A cancelled move should not delete the user's arc. It should revert it. So I'll store the arc's LocalArc in a new _origArc field when the move begins. On cancel I'll restore it, clear Dragging, and call EndTool(false) so the frame closes without recording a change. The new-arc cancel branch keeps deleting the arc as it does now.

In the completion branch, the code opens an "Add Arc" frame, calls _section.AddChild(_arc), and closes that frame. This probably runs when an existing arc is being modified. That arc is already a child of the section, so adding it again would duplicate it. It would also put a nested frame inside the still-open move frame. I'll drop those three lines. Before I do, I need to confirm that the add-new flow attaches its arc to the section on some other path, and that this branch reaches EndTool so the move frame gets closed.

In the drag math, hyptdiv divides by offsetDist * 2. When the gridded cursor sits on centerPnt, offsetDist is 0, the result is infinite, and the later int cast is undefined. I'll return true early for that mouse move, which keeps the previous arc shape, and update the comment to match.

Tests should check four things. A completed move gives exactly one undo step, and undoing it restores the original geometry. A cancelled move restores LocalArc and leaves the undo history unchanged. Finishing a move does not change the section's child count. A mouse move with the cursor on the chord midpoint leaves the arc unchanged and does not throw.